When I draw a curly arc (or curly line) through the .NET wrapper, it does not end up on the current pad the way TObject::Draw promises, and the draw option can't be read back. Drawing it should add it to the pad and paint it, with GetOption returning the option used.

The class implementing NTCurlyArc and NTCurlyLine has no Draw, Paint or GetOption of its own. It inherits them from its base, which probably goes through the generic object path and never hands the arc to the pad's primitive list or to the plain renderer. The same gap exists for the other graphics wrappers: TCurlyLine, TPolyLine, TArrow, TLegendEntry and TPave. All of them get the same three overrides. The pave wrappers also get GetName and SetName.

Fixing this once in a shared base is tempting. But GetOption has to cast _instance to the right native type. For the curly classes that is TPolyLine, their ancestor that owns the option, so each class needs its own override. Draw and Paint pass _instance and the option, converted with NetStringToConstCPP, to ROOT.GrafPad. Whether a null option string is handled well still needs a look. A test should draw a curly arc and check that it appears among the pad's primitives, that Paint runs without error, and that GetOption returns the option that was set.